The test presenter in VelvoVia.Tests carries helpers that no test uses any longer: a generic way to show a view model and return it, and a way to read the topmost screen. They clutter the harness and keep an unneeded LINQ import. The presenter should keep only what the remaining tests need.

The test presenter in VelvoVia.Tests keeps a Screens list. Close removes a view model from that list, and the static Until helper waits for what an async command does. Alongside these sit Show<T>, which builds an MvxViewModelRequest, passes it to ShowViewModel and casts Screens.Last() back to T, and a Top property over Screens.LastOrDefault(). Those two are the only reason the file imports System.Linq. The tests across the project are moving toward driving the app through DroidApp commands such as swipe and tap map, and direct view-model and map calls are going away. So these helpers probably have no callers left. I'd rather delete them than keep dead API in the harness.

Before removing them I still need to search the whole test project for any use of Show< or .Top on the presenter, because a leftover caller would stop the build. After they go, the System.Linq import has no purpose in this file and should go too. Close and Until stay as they are. No new test is needed. The existing suite compiling and passing is the check.